The shared SoftMenuType and ViewLevel enums now use new upper-case member names. Examples are SOFT_MENU_ROOT_TOP_MENU and SOFT_MENU_ROOT_SETUP for SoftMenuType, and OPERATOR and ENGINEER for ViewLevel. The soft-menu model in the drive customization plugin still refers to the old names such as RootTopMenu, Setup, Wizard, None and Application, so it no longer builds.

The model should use the new names and keep its behaviour. Each root menu type must keep its fixed id and display name, and menus must keep a sensible default view level. Other parts of the plugin depend on these ids and names.

SoftMenuNew sets nodeType to SoftMenuType.None and viewLevel to ViewLevel.Application. Three of its constructors default their viewLevel parameter to ViewLevel.Application. The constructor that takes a SoftMenuType switches over RootTopMenu, SetupApplication, MonitorAdvanced, Setup, Monitor and Wizard. Each case sets ParentId to -1, assigns an id from 100001 to 100006, sets a display name and clears IsParameter. None of these members exist under the new enum definitions, so the class fails to compile. The cause is the renaming alone, and nothing in the logic needs to change.

I will map each old name to its new counterpart by meaning and leave the ids and strings alone. RootTopMenu becomes SOFT_MENU_ROOT_TOP_MENU. SetupApplication becomes SOFT_MENU_ROOT_ADVANCED_SETUP_APPLICATION, which is the "Application Setup" root. MonitorAdvanced becomes SOFT_MENU_ROOT_ADVANCED_MONITOR_APPLICATION. Setup, Monitor and Wizard map to SOFT_MENU_ROOT_SETUP, SOFT_MENU_ROOT_MONITOR and SOFT_MENU_ROOT_WIZARD_APPLICATION. The root-name table elsewhere pairs the same members with the same visible names: "Root Top Menu", "Application Setup", "Advanced Monitor", "Setup", "Monitor" and "Wizard". That gives me a check that the mapping is consistent. I could have added aliases for the old names, but that would leave two vocabularies for one enum, so I update every caller instead.

ViewLevel is the less obvious part. The old set had Application, All and Detail, and the new set has OPERATOR and ENGINEER. I treat the old default, Application, as OPERATOR. The scaffolding code that passed ViewLevel.All also moves to OPERATOR, and NewSoftMenu's default of Detail becomes ENGINEER. This folds two old levels into one. It deserves a look wherever viewLevel is compared or filtered, to confirm that menus which were visible to everyone are still visible.

Several other places have to change with this file. These are the root-name dictionary, the scaffolding and copy logic that construct SoftMenuNew, the None checks in the validity-mask setup, and parameter code that switches on WriteQualifier and ParameterType. The validity setup builds its dictionary by reflecting over every SoftMenuType field, so it adapts automatically, apart from the NONE comparisons. I still need to check whether any saved customization stores these enums by name rather than by number. If it does, older files may fail to load. Type strings built from ParameterType.ToString().ToLowerInvariant() should also be checked, because multi-word names might render differently.

Tests should pin the mapping. Constructing SoftMenuNew with each of the six root types should give ParentId -1, the matching id from 100001 to 100006, the expected display name and IsParameter false. A menu built without an explicit view level should report OPERATOR. A validity setup with a NONE entry point should give every type a mask of 0xFFFF, and a real entry point should get only its own mask.